The GTGT invoice printout has several display mistakes. A blank or missing seller email, phone, fax or website still overwrites the template's labels. The QR code's total payment uses the tax-amount decimal setting instead of the user's total-payment precision. The "other cost" row appears or disappears based on the service total rather than its own amount. The invoice description is filled in even for plain invoices (adjustment types 0 and 1). Printed invoices should show only real seller details, the correct QR total, an accurate other-cost row, and no description on plain invoices.

Several conditions in this report-filling code can never be false. For the seller email, phone, fax and website, the check is "value != "" || value != null". Any value fails at most one side, so the branch always runs. An empty or null field is then written into xrlbEmail, xrlbCompanyPhoneValue, xrlbCompanyFaxValue or xrlbWebsite, wiping whatever the template held. The InvoiceDesc check has the same flaw: "AdjustmentType != 1 || AdjustmentType != 0" is true for every type, so plain invoices get additionalReferenceDesc as well. The intent is clearly conjunction, so I switch all of these to &&. The seller fields then apply only when non-empty and non-null, and the description block applies only to types other than 0 and 1.

For InvoiceDesc, the companion report code states the rule plainly: plain invoices, types 0 and 1, get an empty description. This file probably has an else branch that clears the label, which has never run until now. I need to check that it really blanks the text and doesn't leave template filler. The type 3 and type 5/9 lookups inside the block stay as they are; they just stop running for plain invoices.

The QR-code text, when userCRMOption is present, formats totalPay with the DecimalTaxGTGT precision. That is the setting for tax amounts, so the total uses the wrong number of decimals. I switch totalPay to the DecmalTotalPay option and keep DecimalTaxGTGT for totalAmountVAT. The property name is spelled oddly, and I must confirm it exists on the option type with exactly that spelling. It goes through Convert.ToInt32 like the other setting, so a null value probably needs the same handling as today. The fallback branch without userCRMOption uses a fixed "{0:#,0.##}" format and stays untouched.

The other-cost row is built when totalOther > 0, or when totalService < 0 and the adjustment type is 5 or 9. Testing totalService there looks like a copy slip. For types 5 and 9 it adds an other-cost row whenever services are negative, even if totalOther is zero. It also drops a genuinely negative other cost on those adjustment invoices. The corrected rule tests totalOther < 0 with types 5 and 9, as the comment says the service row below already does. I prefer this to adding a separate branch because it makes both rows follow one rule.

Edge cases are worth spelling out. A whitespace-only seller field still passes the new check, which I accept for now instead of widening to IsNullOrWhiteSpace. A totalOther of exactly zero never produces a row. A negative totalOther on any other adjustment type still produces no row. The same seller-field and description fixes have to go into the sibling report builders for sales and other GTGT layouts. Those also contain a bank-account check comparing sellerBankAccount with itself, which should look at sellerBankName.

Tests are awkward because these are DevExpress report labels, but a few things should be pinned down. A report for an invoice with null or empty seller email should leave xrlbEmail at its template text. Types 0 and 1 should end with an empty InvoiceDesc, while types 3, 5 and 9 should get the reference description. For type 5 with totalService negative and totalOther zero, there should be no other-cost item. With totalOther negative, the item should be present. The QR string should show totalPay at the DecmalTotalPay precision when that differs from DecimalTaxGTGT.